The advance-invoice class in DatabaseLibraries does not build. Its price counter, the gross/net switch used when an advance is computed from an order, and the numbering options all refer to members of the `SposobLiczenia` and `DokumentNumerowany` enums that the shared BaseClasses library does not appear to define. Until these references resolve, the library cannot be compiled, and advance invoices cannot be priced or numbered. The behaviour itself should stay as it is: the same gross-or-net pricing choice, and numbering as an advance invoice.

The class builds its `LicznikCen` lazily with 2 decimal places for prices, quantity precision from `CCommonSettings.MiejscPoPrzecinkuIlosc`, and `SposobLiczenia.UjednolicenieBrutto`. When it prepares `ZamowienieDoZaliczki`, it resets the counter. It then picks `UjednolicenieBrutto` or `UjednolicenieNetto` according to `LiczOdCenBrutto` before items are added. `DajOpcjeNumeracji` passes `DokumentNumerowany.FakturaZaliczkowa` to `OpcjeNumeracji.UtworzDlaDokumentu`. These member names probably do not exist in the enums this project compiles against. A neighbouring data class hits the same kind of mismatch and maps its calls onto `PoCenachBrutto` and `PoCenachNetto`.

I will not add alias members to the shared enums. Instead I will point each use at the member the enum already has. For pricing, `PoCenachBrutto` and `PoCenachNetto` keep the gross/net split driven by `LiczOdCenBrutto` intact. The default for a fresh counter stays gross, and the reset-then-set-mode order before adding items does not change. For numbering, the document kind is `FAKTURA_ZAL_ZAL`, and the subject id and `GuidLiniiNumeracji` are passed through as before.

I still need to check two things. First, that `PoCenachBrutto` and `PoCenachNetto` compute the same rounding and unification that the old names implied. Second, that `FAKTURA_ZAL_ZAL` is the numbering series advance invoices have actually been using, so existing number sequences continue rather than restart. The summary comment on `Licznik` still speaks of gross unification; I may need to reword it. A test should build an advance from an order once with `LiczOdCenBrutto` true and once false, and compare the gross and net totals. It should also assert that `DajOpcjeNumeracji` returns options for the advance-invoice document on the given line.